Calling Start twice in quick succession on the DevUnit serial box can launch two message-processing tasks. These then compete for the same queue. Start should launch at most one processor, even when called again before the first task has begun running. A failed start should leave Start usable again.

Right now `_isProcessorRunning` is only set to true inside the body passed to `Task.Run`, just before the polling loop. Start reads this flag to decide whether to launch, so there is a window between scheduling the task and the task actually running. During that window a second Start still sees false and schedules another processor. That second processor also drains `_queue`, which breaks ordering and the failure counting. The fix is to raise the flag on the calling thread, right before `Task.Run`, so the guard holds from the moment the decision is made. The task's finally block still clears it.

Setting the flag early adds a new case. If scheduling itself throws, the outer catch returns false, but the flag would stay true forever and block every later Start. So that catch has to reset the flag. The doc comment on the field also needs rewording to say where the flag is now set.

This does not make Start atomic when two threads call it truly concurrently. That would need a lock or Interlocked, which I'm leaving for later.

A test should call Start twice back-to-back and assert that only one processor consumes the queue.